The data-access layer currently has two separate helpers for building filtered SQL queries, a stock-specific filter and a sale-specific one, and they have overlapping but inconsistent interfaces. Callers must pass placeholder arguments such as an empty ORDER BY string or a null source, and "in list" filters are written differently depending on which helper is used. We want one shared query builder that every repository, including the stock queries here, uses the same way. That should make the filters easier to read and keep consistent.

In this file, three methods build their WHERE clauses with `new StockFilter(ht, key, template, ...)`. One looks up game-server extension configs, one lists stock channels between two create times, and one lists pending stock orders joined to the receiving character. Each pair of arguments maps a hashtable key to a parameterised condition, and `.Query(select, orderBy)` then runs the query. The other repositories in the project are moving to a shared `Sql` builder. Its `Equal(source, key, template, ...)` takes the same key/template pairs, and when no pairs are given it probably falls back to column equality, as it does for `GetProductGuid`. It also offers `AndIf`, `And` and `In`, and `Query` can take just the select. Keeping `StockFilter` alive for this file alone would leave two builders with subtly different semantics.

The swap here is mechanical. `new StockFilter(ht, pairs...)` becomes `new Sql().Equal(ht, pairs...)`, and the `Query` calls, ORDER BY clauses and `.Tables[0]` handling stay exactly as they are. I need to make sure `Equal` keeps StockFilter's behaviour of skipping keys that are absent or null in the hashtable. Otherwise an unset CreateTimeComparerEnd or Status would suddenly filter on NULL. The `LIKE {0} || '%'` template must still be parameterised the same way.

Elsewhere, `StockFilter.Decimal` becomes `Sql.Typed(..., typeof(decimal), ...)`, list filters become `In`, and the `SaleSql` helpers go away. Tests should check that each method emits the same SQL and parameters as before. They should cover an empty hashtable, a partially filled one, and the prefix match on GameCode.